Several IL rewrite routines in the damage and storage patches use local names that say the wrong thing. One name suggests it holds the damage argument index when it holds the caster's. Another calls a percent stage a "divisor". An array read is named as a store, one name has nothing to do with its job, and one parameter is called a cap when it carries a count. Anyone checking these transpilers against the game's IL is misled. Please rename them to match what they hold and keep the emitted code exactly as it is.

In ResolveEnemyDamage and ResolveBattleReduction a byte called damageArgument is set to 4 for the space method and 5 for the ground ones. The summary above ResolveEnemyDamage says the damage is argument 1 and the caster argument 4, with the ground methods shifted by one. So that byte is the caster's index. It is loaded with Ldarg_S and then its SkillTarget or SkillTargetLocal "type" field is read, which decides which side struck. The real damage argument is the one written back with Starg_S as 1 or 2. A reader who trusts the name would think the helper reads a field off the damage value. I'm renaming it casterArgument and updating the summary, which names the variable directly.

In ResolveBattleReduction, the variable divisor stores the index i of an instruction that sits after an Ldc_R4 of 100 three slots earlier and before a Mul, another Ldc_R4 of 100 and a Div. That is the percent stage of the reduction, not the divisor. It is where BattlePercentFactor is inserted, and the nearby comment already calls it "the percent stage". I'm renaming it percentStage so the variable, the comment and the guard all use the same term. The multipliers list and factorIndex names already fit and stay.

In the storage cap rewrite, store is found as the first Ldelem_I4 within 12 instructions of the stack-count field load. That is a read of the cap array, and the actual store is the later stloc saved in slotCap. I'm renaming it capRead. The Ldarg_0 that takes over the stloc's labels and feeds BackpackCap is called preservePurist, which says nothing about loading the storage from argument 0. I'm renaming it loadStorage. The label move itself stays: labels are copied onto the new instruction and cleared on the old one, so jumps that targeted the store now reach the inserted load.

FillSlot(ref GRID grid, int cap) sets grid.count to the larger of the current count and the argument. The value is used as a count, so I'm renaming the parameter count. Parameter names don't matter to IL call sites or to Helper lookups by method name. The one thing that could break is a C# caller passing it as a named argument "cap:", so I still need to check callers for that. AvailableSlotSpace keeps its cap parameter, because there it really is a cap.

I prefer renaming over adding comments next to the misleading names. Each of these variables is used at several sites, such as two or three Ldarg_S operands per method and the insert positions. Only the name keeps every use readable. It fits the same cleanup of misleading transpiler locals in the neighbouring patch files.

Nothing observable should change. The exception messages, the index bounds of 12, the argument numbers and the insertion order all stay the same, including the descending walk over multipliers and editing the armour constant last. A build catches any missed reference. A good test captures the instruction list each transpiler emits for DamageObject, the two ground methods, the DSP_Battle prefixes and the storage method, and asserts it matches the list emitted before the renames, opcode by opcode, with identical operands and labels.